The story screen test draws each level's story a fixed number of times but never checks what ends up on screen. It would pass even if the text got cut short or mangled. It should prove that, by the end, the rows on screen spell out the level's whole story text.

Right now the test sets LevelManager.CurrentLevel, shows a StoryScreen, and calls Draw with a tick 200 times. Nothing is asserted, so it only proves that drawing doesn't throw. The screen reveals one character per draw and wraps at spaces into its rows. I want to pin down that the wrapping neither drops nor duplicates characters and that the full text gets revealed.

StoryScreen keeps `text` and `rows` as private instance fields, so the test reads both through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That is the same reflection the new gameplay tests use for LevelManager's private lists, though those are static fields read with BindingFlags.Static, and it leaves the screen's API alone. I read `text` before drawing. Some story text is probably longer than 200 characters, so I raise the draw count to 300. I still need to check that this covers the longest level's story. The test asserts that the text is not empty, so it can't pass on two empty strings. It then asserts that concatenating the rows gives back exactly the text. That only holds if the rows keep their spaces at the wrap points.